Wish fulfillment keeps downloading clips it has already downloaded once. When a wish is searched again, the same source pages come back and are loaded a second time, which wastes bandwidth and creates duplicate media. Clips that were already downloaded should not be offered for a wish again, with audio and video downloads counted separately.

Today BuildBackgroundSearcher hands out a plain BackgroundSearcher over pluginManager, so every result from the plugins reaches the server, including pages already downloaded. The download path marks an item downloadComplete and adds it to the media organizer, but nothing records which source page was loaded, so a later search has nothing to compare against. I plan to record the clip as soon as the state becomes downloadComplete. The key is result.UrlOfSourcePage plus the asAudio flag, with artist and title kept for reference. This happens before addToMediaOrganizer, so a failed organizer insert still counts as a download.

For the filtering I wrap the existing searcher rather than changing BackgroundSearcher itself. The wrapper passes every call through and drops only fetched results whose url is known for the matching audio/video kind (!isVideo). Null results are kept. Both sides use the shared ClipIdFilter.Instance. Tests should check that a recorded audio clip suppresses the audio result and leaves a video result from the same page alone.